The build-deck purchase dialog still calls ResourcesManager statically in two places: when it resolves the deck thumbnail path and when it loads the leader-skin ticket icon. The rest of the dialog already goes through the shared Toolbox instance. Route these two calls through the same instance so all resource access in this dialog is consistent and can be swapped or mocked from one place.

In this dialog, the deck thumbnail path comes from a static ResourcesManager.GetAssetTypePath call, but the texture itself loads through Toolbox.ResourcesManager.LoadObject on the very next line. The ticket icon for leader-skin ticket costs is loaded through a static ResourcesManager.LoadObject. That leaves two access paths inside one method. If ResourcesManager is being moved toward an instance reached through Toolbox, which the neighbouring calls suggest, the static calls either break or skip whatever the instance does, such as path overrides or test substitutes. So I point both call sites at Toolbox.ResourcesManager.

I keep the enum reference ResourcesManager.AssetLoadPathType.ShopBuildDeckThumbnail as it is. It is a nested type, not a member access, so it still resolves through the type name. Arguments stay the same, including the trailing true flags and the ticket path built by ShopCommonUtility.GetTicketIconPath. The ticket branch only runs when costTicketItemId has a value, and that guard stays too. Other files probably still use the static API and will need the same treatment, so I should search the project for them. A test should check that, with a substituted Toolbox resource manager, both the thumbnail and the ticket icon are requested through it with the expected paths.